The pipeline settings group, and some of the other settings groups beside it, can fail to build. Members such as the Visible override and the per-option UI properties appear to be declared more than once across the partial parts of these classes. The settings editor needs to compile, while the pipeline options keep behaving as they do now.

In this part of PelretorPipelineSettings I declare an auto-property override of Visible and ten UI option properties, from TextureOutputPathUI through DeduplicateVerticesOnImportUI, none of them initialised. Reset, SetEditMode and CreateUI call into them without null checks. Because the class is partial, another part probably declares the same members too, which the compiler rejects as duplicates. The billboard cloud group has the same issue, and its option classes also need to become partial. My fix is to delete the copies here and keep one declaration of each member, rather than rename either copy or turn the class into a non-partial one. I still need to check whether the remaining declarations give initial values and a default for Visible.

If that remaining part leaves the ten properties null, Reset on a new instance throws. The bone and caster settings also refer to option types that no file declares, so those types must be added before anything builds. A test should first confirm that the project compiles. It should then create a pipeline settings group and run Reset and CreateUI on it. Finally it should check that Visible and each option property match the declarations that remain.